Registered patterns whose files have been deleted still appear among the organizer's patterns that no shortcut leads to yet. A user can pick one there and add a shortcut to something that no longer exists. The organizer should offer only patterns whose files are still present.

RegistryOrganizer fills lbxPatterns from PatternRegistryAccess.PatternRegistry.getFilteredItems, using a PatternRegistryFilter that has one condition, "connect" set to false. That selects patterns no shortcut reaches yet. It does not check whether the pattern's file is still there, so a registry entry whose templet was deleted still shows up as addable. The filter already supports named conditions, so the simplest fix is to also set "removed" to false on the same filter. I prefer that to checking file existence myself inside the loop, because the registry's own notion of a removed entry probably already covers the file-gone case. The class summary should say the listed patterns are the ones not removed.

PatternRegistryDialog has the same gap: it lists every entry in Items. It should use the same "removed" condition so that both views agree. A test should register a pattern whose file does not exist, for example one named "Gone". It should then check that the name appears neither in the registry dialog's output nor among the organizer's patterns.